The item menu's rotation code casts `arrow.rotation` and `highlight.rotation` to `Quaternion` even though they already are quaternions. These redundant casts clutter the code and hide its intent. The arrow and highlight should keep rotating exactly as they do now.

In ItemMenuGUI, the rotation update rebuilds each Euler vector. It keeps the current x and y angles from the transform's rotation and replaces z: with `angle` for the arrow, and with 45 times (currentItemSelected minus 1) for the highlight. Every read of `.rotation` is wrapped in a `(Quaternion)` cast. A Transform's rotation is already a Quaternion, so the casts do nothing and make the line harder to read. I drop the casts and leave the expressions alone. The same x and y are kept, the same z is computed, and Quaternion.Euler is still called, so the behaviour cannot change.

This fits the other cleanups going in alongside it: needless `@` prefixes, a stray empty statement, a duplicated RequireComponent, and int casts. I'm not refactoring the repeated eulerAngles reads into locals, because that goes beyond a tidy-up. No new tests are needed. A check would only confirm that the z rotation for a given selection is unchanged.